Several members used by the UI code have names that are unclear and unreadable, such as the path executor's flag for whether it has a runnable path. This makes the tap-handling logic in MainBuilding hard to follow and to maintain. The members should carry descriptive names, and behaviour should stay exactly as it is now.

In MainBuilding the tap handler tests a boolean on pathExecutor twice. The first test returns early when there is nothing to open. The second decides whether to hand the executor to ItemPathWindow.LeadPathExecutor.ExecutePath. The member's name is a single unclear character, so a reader cannot tell what it means without going to its declaration. It plainly says whether the executor holds a usable path, so I am naming it `valid`. The same work is going on in the chat message items, which now read content and name, and in the rank list item, which reads icon, level, name, prestige, score and gangName. `ࢮ` and `jgf` in this method still have unclear names. I am leaving them for a later pass so this step stays a pure rename.

Nothing here should change logic. Both conditions keep the same operands and the same order. The path executor type has to declare the renamed field, and every other reference to the old name in the project has to follow. I still need to search for those references. The check for this work is mostly that the project compiles. Past that, a quick test should confirm that a tap on a building with only an executor path still runs ExecutePath, and that a building with nothing to open still ignores the tap.